Several methods in Customer, and CustomerOnDesk in keyAssiging, name their parameters and locals `temp`. The name hides what the value is: a room sprite, a random demand index, or the customer at the desk. That makes the demand-index code, which has to stay consistent between the shown request and the tap check, harder to follow. These names should say what each value holds, with no change in behaviour.

Right now `setRoomImage(Sprite temp)` assigns `temp` to the SpriteRenderer on child 4 and sets its colour to white. In the demand branch, `int temp` is a random index from `UnityEngine.Random.Range(0, GameManager.Instance.generatingDemand)`. It selects a sprite from `GamePlay.demands` and is also passed to `demandTapping.settingDemand`. The comments there already explain why that shared index matters: the request shown and the request checked must be the same item. Calling it `temp` works against that. I'll rename the sprite parameter to `roomImage` and the index to `demandNumber`. In keyAssiging, `CustomerOnDesk(GameObject temp)` gets `customer`, which matches the `customerServing` field it fills.

This is a pure rename. I'm not touching the child indices, the `Range` bounds, the `GameObject.Find("GamePlay")` lookup, or the ordering of the SetActive and collider calls. C# callers pass these arguments by position, so the parameter renames shouldn't break any call sites. I should still grep for named-argument uses of `temp` or any reflection, just in case. I also have to catch every use of each local inside its scope, or the code won't compile. There's nothing new to test. The existing check, that the displayed demand sprite and the index given to `settingDemand` agree, should behave exactly as before.